The daily log file name (the Log folder, "Car_", today's date as yyyyMMdd, an underscore, the LogCount index and ".log") is spelled out in four separate places in the logging class. That is the static postPath initializer and three spots inside WriteLog. Any change to the naming scheme, such as the prefix, date format or extension, has to be repeated by hand in each place. If one copy is missed, the file being probed for size and the file actually written to can quietly diverge. The name should be defined once, with log output and rotation behaviour left exactly as they are.

Right now the path to today's log is built by string concatenation in four places. One is the static field initializer for postPath. In WriteLog it is built again right after LogPath is set to the base directory plus "Log", again inside the foreach over the existing *.log files to produce the LogFile candidate checked against the 10 MB limit, and once more after the loop, before opening the FileStream with FileMode.Append. All four read the current LogPath and LogCount and call DateTime.Now. That is the only thing keeping them in agreement: each is a separate hand-typed copy.

I'll move the expression into one private static method that returns the path for the current LogPath, LogCount and date, and call it from all four places. A method fits better than a field or a cached string, because the value must be recomputed on every call. LogCount changes inside the loop, and the date can roll over between calls. A property would work too, but a method makes clear that the value is freshly computed each time. The static initializer can call the method as well. In that case it reads whatever LogPath and LogCount hold at type initialization, just as the inline expression does now. I should still check that those fields are declared, and therefore initialized, before postPath, since static initializers run in textual order.

Behaviour should stay identical. The backslash separator, the yyyyMMdd format and the index placement all carry over unchanged, and each call still reads DateTime.Now separately, as before. No other file needs to change. A test should pin the produced name for a fixed LogCount: the Log folder under the base directory, then Car_, the date, _N and .log. It should also check that rotation still moves to the next index once a file reaches 10 MB.